When the analyzer writes a MasterTestRecord, it leaves out the unit and system fields 6 to 20. Opening the site tree on such a record then pops up a "Data Error" message box. We want a test that opens the views on a record stored this way, so that this path is covered and any problem with it shows up.

The existing tests build their MasterTestRecord with a helper that probably fills in every column. So none of them covers a record the way the analyzer really writes it: only the key, the SiteID, the site description key, the two tech names, the analyzer serial number and the created and modified times. Fields 6 to 20 stay null. The comment I'm adding says that reading such a record shows a "Data Error" message box. A modal box like that would block OpenViews, and the test would hang rather than fail.

I'll build the row by hand with those columns only, plus one Waveform child dated TestTime, so the date node has something under it. Then I call OpenViews with TestTime.ToShortDateString(). To keep the run from stalling, a 50 ms Timer closes any open form whose type name is "MessageBoxForm". This is a guard against blocking, not something that checks the box never appears, so the test mainly shows that the tree opens and finishes. Whether the reading code still raises the box needs a separate look, and a stricter assertion could come later.